The order parser recognizes the misspelled keyword "vis_mail" and does not recognize "vis_email", which is the order's real name. Players who write "vis_email" get an unrecognized-order error, so they cannot set the email address shown in the player list. The correct spelling should be accepted, and the misspelling should be flagged as unknown.

In the dispatch chain, each order keyword is matched against the trimmed, lowercased order string, and a match routes to its handler. The branch that calls _vis_email compares against "vis_mail". The handler is fine; only the keyword it is reached by is wrong. I fix the comparison string rather than accepting both spellings. Keeping the typo as an alias would hide real mistakes in player orders and would not match the order's documented name.

The test file's check call gets three new inputs, each with its expected output. "vis_email lyra@example.org" should validate and produce the comment describing the visible email. A bare "vis_email" should fail with the missing-parameter error for <string-new_email>. "vis_mail lyra@example.org" should now report an unrecognized order. Together these confirm that the handler is reached by the correct name, that its argument check is reached and enforced, and that the old spelling no longer routes there.